In the progress-reporting loop, the variable that records the last percentage passed to ReportProgressCallback is called percentCompleteAux. The name gives no hint of its purpose. It should say what it holds, so readers can follow the rule that only increases in progress are reported.

The function keeps two bytes, percentComplete and percentCompleteAux, and both start at 0. When percentComplete is greater than percentCompleteAux, it calls ReportProgressCallback and copies the value over. As the comment says, the callback then sees each percentage at most once. The suffix "Aux" hides that the second byte is simply the last value reported. I'll rename it lastPercentComplete in the declaration, the comparison and the assignment. The starting value of 0 and the strict greater-than stay as they are, so 0 itself is still never reported. Behaviour does not change.

This is a rename only, in the same spirit as the matching renames in nearby code such as retryCount/retryLimit and stateStr. There is no new logic to test. A check that the callback fires once per strictly increasing percentage, and not at 0, would pin down that the behaviour is unchanged. The variable is local, so I only need to confirm that all its uses inside this method are updated.